The left and right cursor readouts do not reliably show the selected signal's value, especially for arithmetic signals. Each readout should show the cursor time followed by exactly the value the legend displays for the selected row at that cursor, so the two always agree.

Today both cursor readouts build their text from the formatted cursor time plus _model.LeftCursorValues or _model.RightCursorValues, indexed by _model.SelectedSignal and turned into text with ToString(). The existing comment says this only works if LeftCursorValues holds an entry for every plain and arithmetic signal. That assumption is probably where things break: when an arithmetic row is selected, the arrays may not line up with the selection, giving a wrong value or an out-of-range index. ToString() also does not format the value the way the legend does.

I could extend the cursor-value arrays to cover arithmetic rows as well, but that copies work the legend already does. Instead I read the selected row's legend label text: ValueLabels (column 7) for the left cursor and UnitLabels (column 8) for the right. The name UnitLabels for the right-cursor value is unclear, so I'll update the comment to say which column each cursor uses. I still need to confirm that both label collections have one entry per legend row, indexed the same way as SelectedSignal, and that the labels are refreshed before this text is built. A test should select both a plain row and an arithmetic row and check that each readout is the cursor time followed by that row's legend text.